The DungeonWeekListItem code for the weekly dungeon list uses vague local names. The loop index captured for button callbacks is called `local`. EnterDungeon's parameter is called `difficult`, though it is used to index the stage array. The first-stage jewel is called `testTreasure`, and the day-of-week loop variable is called `doweek`. This makes the button wiring and reward-count logic hard to read, and it hides what each value means. I want these renamed to say what they hold, with no change to behaviour, so later work on this screen is safer.

Right now, in the setup loop and in UpdateButtons, each iteration copies the loop index `i` into a local named `local` before closing over it in button listeners. That copy is needed: the lambdas run later, and the copy fixes the value per iteration so the callbacks don't all share one loop variable. The name says nothing about what the value is, though. It is the index into `stages`. It goes both to EnterDungeon and to `Player.main.weekDungeonTry`. EnterDungeon calls the value `difficult`, but it only uses it as `stages[difficult]`. Whether the index also lines up with difficulty is not something this method relies on. So calling it a stage index is the honest name.

I'll use `stageIndex` everywhere: in both capture sites and in EnterDungeon's parameter, so the caller and the callee read the same. I'm keeping the per-iteration copy rather than passing `i` straight into the lambdas. Dropping the copy is exactly the kind of "cleanup" that would bring back the closure-capture bug, so the rename should leave the copy in place and only make its purpose clearer. In UpdateButtons the copy sits inside the loop body next to `stage` and `paidButton`. The two confirmation branches, with and without the warning line, both assign `weekDungeonTry` and call EnterDungeon, so both get the same rename.

In the display refresh, `testTreasure` is the first stage's first treasure cast to `Jewel`. It drives the icon sprite key and the frame colour. "test" suggests leftover debug code, which it isn't, so `jewel` fits better. The foreach over `Player.main.weekDungeonRewards` counts entries equal to `dayOfWeek`, so each element is a reward day and `rewardDay` reads naturally against the comparison. The cast, the sprite lookup string and the count logic stay as they are. This touches only local names inside this class. EnterDungeon is private by default, so renaming its parameter shouldn't affect other callers, though a quick search for named-argument uses is cheap.

Since the behaviour should be identical, a test would pin the existing contract. Clicking the free button for stage n starts `stages[n]`. Confirming the paid dialog for stage n sets `weekDungeonTry` to n and starts `stages[n]`, for every n, not only the last one. That catches any loss of the per-iteration capture. The displayed reward count should equal the number of entries in `weekDungeonRewards` matching `dayOfWeek`.